Each test class clears out its leftover tables with its own copy of the same "drop the table if it exists" statement. Some copies pass the name as a parameter and some inline it as a literal. Test setup should have one shared way to drop a list of tables in a given order. That keeps the tests shorter and consistent.

Today each test constructor or fact drops its tables by calling SetUtility.Instance.SetData with an INFORMATION_SCHEMA.TABLES existence check, followed by "drop table". A few places loop over names and pass the table name as the {0} parameter. Others hard-code the name as a quoted literal, one statement per table. The same idea is written several ways. The test database helper already handles provider registration and the connection string in its static setup, so it is the natural home for a helper that takes a params array of names. I would use the parameterised form for the existence check everywhere. The name still has to be concatenated into the drop statement itself, because a table name can't be bound as a parameter.

Order matters. Tables that carry foreign keys must be dropped before the tables they reference, so page_item goes before page_group and ddl_line before ddl_head. The helper should iterate in exactly the given order. With params, MappingTests can pass its existing Tables array straight through. The helper only drops tables; callers that clear caches afterwards, such as SchemaUtility.Instance.Clear(), still do that themselves. Separately, the permission tests' one-line DbSchemaReset wrapper can be inlined. A good check is that dropping a missing table does nothing and that a dependent pair drops cleanly in order.